Two text-to-speech paths misbehave. The Baidu `Tts` call reports "success" even when the service answers with an error code and no mp3 is written, so callers cannot tell it failed. The XunFei request sends a placeholder timestamp and an empty checksum, so the service cannot accept it. Both should report and behave correctly.

In `Tts`, `text = "success"` runs after the `if (result.ErrorCode == 0)` block, so it is set whether or not `File.WriteAllBytes` ran. A caller checking for "success" then looks for an mp3 that was never written. I'm moving the assignment inside the branch so success matches a written file. The failure value then comes from whatever `text` held before, which I expect is "fail"; I still need to confirm its initialiser. I'm updating the summary to list all three outcomes: "success", "fail" and the exception text.

In the XunFei request, `curTime` is the literal string "TimestampSince1970" and `checkSum1` is empty. These look like placeholders that were never filled in. Helpers for both values probably already exist, so I'm using `XunFeiApi.TimestampSince1970` and `XunFeiApi.GetMD5` on values the request already builds. I'm not writing new hashing code.

For tests, I'll fix `GetMD5`'s behaviour: lowercase hex for a known input, and an empty string for empty input.